The page that builds a production order from open customer orders gets several things wrong. Items with no inventory row for the chosen warehouse drop out of the list. Stock in transit can make free stock negative, so too much gets ordered. A product that is not found inherits the description and unit of the row before it. Worst, clicking "make order" marks every open customer line as ordered, including lines placed after the list was loaded, so they are never produced. The list, the quantities and the lines it closes should all match what the user saw.

The query builds a CTE of open customer lines ('NotOrderedYet') summed per ItemNo and Code. It then LEFT OUTER JOINs Tbl_Inventory on ItemNo and filters with WHERE I.WarehouseID = @warehouse_id. A WHERE on a column from the outer side throws away every row where that side is null. So an item with no inventory row for the warehouse never shows, even though it is exactly what needs producing. The comment above the query says as much. I'll move the warehouse test into the join condition, so unmatched items come through with null stock columns. I'll leave the parameter handling that follows as it is, including the warehouseid "0" branch, but I still need to check that branch against the new placement.

That change means ComputeItemsToOrder now gets DBNull.Value for transit, physical and reserved. It only checks for null. int.Parse on an empty string would throw, and the result would depend on whatever the catch does. I'll treat DBNull like null, so missing stock counts as zero, which is what the doc comment already promises.

The free-stock formula is inconsistent. Its condition tests warehouse + transit − reserved > 0, but the value it assigns is warehouse − reserved. Take 5 reserved, nothing on hand and 6 in transit. The condition holds, free comes out as −5, and the shortfall gets inflated by the reservation. The documented rule is that transit is not added to free. So the condition should be warehouse − reserved > 0, with free at 0 otherwise. In that example, with 2 newly ordered, the page should then propose 2. I'll keep the outer guard on warehouse + transit > 0, since it cannot make free go negative any more.

In btnMakeProductionOrder_Click, when Products.SingleOrDefault returns null, prod_description and prod_um keep the previous row's values and get written onto the wrong detail line. The obvious alternative is to skip the row. But a shortfall for an unknown product is still a shortfall, so I'd rather write it with a blank description and unit. I'll add an else that clears both.

The status update picks every 'NotOrderedYet' line at click time. Lines placed between loading the grid and clicking were never counted in the quantities, yet they get closed. I could re-run the aggregation at click time, but then the order would no longer match what the user reviewed. Instead, when the grid loads, I'll store the current maximum CustomerOrderDetailID in ViewState, using a nullable Max with ?? 0 so an empty table works. The update then only touches open lines whose ID is at most that value. This relies on IDs increasing with insertion, which an identity column probably gives. The cast of ViewState["LastCustomerOrderDetailID"] assumes the grid was loaded first. I need to confirm the button can't be reached otherwise, or that the existing try/catch handles it. The summary comment should say the closed lines are the ones the grid was loaded from.

The test should cover three things. First, place an order, load the list, then place more lines, one for a known item and one for a brand-new product. After making the order, the first lines should be 'OrderedOrAvailable' and the later two still 'NotOrderedYet'. Second, the warehouse-filtered list should show an item with no inventory row at all. Third, a product with reserved stock, nothing on hand and a released order putting units in transit should show only the newly ordered quantity to make.